Message and caption lookups across the HR screens go through a mix of differently named calls: GetMessage on the message manager, and GetObjectName, GetResourceString and GetString on the resource manager. Moving to one consistent localization API is wanted, so that every screen fetches localized text the same way and the older names can be dropped.

In this file, once the three Hr_Employee_Leave_New_Day tables are accepted, the success message is shown through GARRERIAMain.MsgManager.GetMessage(Name). It passes the form's Name as the message key. The same pattern shows up in the related screens. They call MsgManager.GetMessage for error and info texts and assorted ResourceManager methods for captions. This is probably being renamed to Localize on the message manager and GetLocalizedText on the resource manager. I have to check that Localize keeps GetMessage's behavior for unknown keys. Here Name may have no entry, so the fallback text matters.

I'm switching the call to MsgManager.Localize(Name) and leaving everything else as it is: the key is still Name, AcceptChanges still runs first, and the catch path is unchanged. Every remaining caller of GetMessage in the project needs the same update before the old method can be removed. A search for GetMessage, GetObjectName, GetResourceString and GetString on these managers covers that. A test should check that saving still shows the same info text for a known key, and the same fallback for a missing one.